Two lookups on decoded frames give wrong answers. A wildcard byte search such as "*9370*" misses a match that comes right after a partial one: in 1193937022 the first 93 is followed by another 93, and the search never finds 9370. The status lookups also stop at a node that carries a different status. If the value node has a bit-rate error, the CRC error underneath it is never reported. Both should find what is actually there.

In the middle-of-data branch of CompareBytes, a mismatch sets isTheSame to false and resets cpt. It leaves the data index and the pattern position j where they are. The bytes already consumed by the partial match are not tried again as a new starting point, so overlapping prefixes like 93 93 70 are missed. The masked path has the same flaw. On a mismatch I rewind index by cpt and reset j to zero in both paths, so the scan restarts one byte after the failed start. The doc comment's example (AA11BBAA for *AABB*) is also wrong, and I'll correct it to 11AABBAA.

For statuses, GetEventStatusLabel only descends into child nodes when the node has no EventNodeStatus at all. A node with a non-matching status ends the search. I'll descend whenever the node's status doesn't match. In GetErrorIfExists, a node with any described status currently skips its children. I'll recurse when the name differs. The existing code copies the found child's status onto the parent; I'll keep that only when the parent had no status, so the bit-rate status isn't overwritten.

The tests should cover the overlapping case "*9370*" on 1193937022 and a masked case "*AABB*" with mask FFFF on AAAABB. For statuses, use frame 500057CE: mark its value node with BIT_RATE_ERROR, then add a Type A CRC, which should flag an error because the correct CRC of 5000 is 57CD. Check that both lookups return the CRC node's description and that the bit-rate lookup still returns "Bit rate".